The PvP ready-flow test always spends every event star, so it never exercises choosing only part of a full panel, and the match starts with the player's stars drained to zero. That probably leaves later steps that expect stars in hand with nothing to use. After the Holollium (S) refill, the test should pick two stars and confirm that exactly two are spent and that one Holollium is used.

Today `toLive` sets `me.Versus.EventStar` one short of `MaxEventStar` and grants one Holollium (S). It taps the last star button, which is beyond the stars held and so takes no tap, leaving `UseStarNum` at 1. It then charges the panel and taps that same last button to choose every star. Once the live stage loads it asserts that `EventStar` is 0. The all-stars choice is the only one tested, and a match that ends with nothing left probably makes any follow-on match harder to drive.

I'll read `MaxEventStar` once into a local `full` and use it for both the starting count and the out-of-range tap. After the refill I'll tap `hololliumButtons[1]`, the second button, which selects two stars if the buttons count from zero. The assertion becomes `full - 2`. That pins down that livepvp/start spends exactly the chosen stars and not the whole panel. The other checks stay the same: the out-of-range tap still leaves `UseStarNum` at 1, and one Holollium is consumed. I still need to look at whether the live result screen, whose point-rate panels the host's holder rules now cover, shows correctly for a two-star rate. The `last` string variable goes away.